Several view models start their step-state SVG fields (backup send, restore receive, connect, login, disconnect, prepare data, send files, send pictures, clean) with a hand-typed "Working" literal. The initial state should come from one shared definition, so a typo or a later rename cannot leave one step showing the wrong icon.

Right now each state field, such as m_strSendDatabaseStateSvg and m_strReceiveDatabaseStateSvg here, along with the connect, login, disconnect, prepare-data, send and clean fields in the sibling view models, is set to the literal "Working". That string probably selects which SVG the view shows. Nothing ties these copies together, so a misspelling would fail silently. I'll point every initializer at one constant, SVG_WORKING, instead of keeping the literals or putting a separate constant in each class. Each class refers to it unqualified, so it probably belongs in a shared base view model, and I still need to confirm these classes inherit from it.

The constant's value has to stay exactly "Working", or the initial icon lookup changes. I should also check whether later assignments (success, error) still use literals and whether the XAML or converters compare against "Working" directly. A test should pin down that a freshly constructed view model reports SVG_WORKING for each state property.